When the CRM API server cannot be reached, the app crashes or misbehaves instead of failing gracefully. An incoming call should still show the caller as an unregistered customer. Saving this month's KT password should report failure so the caller can undo the KT-side change. Today an outage can break caller ID and leave the KT password and the server's record out of step.

The request method writes the JSON body through `request.GetRequestStream()` before entering the try block. When nothing is listening, that call throws a `WebException` that no handler catches. Even once the call sits inside the try, the `WebException` handler casts `ex.Response` and reads `StatusCode` and `Close()` on it. With no connection there is no response, so that is a null dereference. After the handlers, `JObject.Parse(result)` runs on whatever `result` holds, probably empty text, and throws. The member lookup then indexes `result["result_code"]` on what it was given, which can now be null.

I move the stream write inside the try. I make the error-response access null-conditional, so only a real 400 body is processed and any response present is closed. I parse inside a catch for `JsonReaderException` that returns null. I switch on `result?["result_code"]`, so a null result falls to the non-success path. I should confirm what `result` holds after the generic catch, because a null string may throw something other than `JsonReaderException`. I also need to check that callers like `KTPasswordChange` turn a null into false. Tests should send requests to a dead port and check two things: a ringing call still shows the unregistered-customer label, and connecting reverts the KT password.